Pages and controls that each register the same script file end up with duplicate script tags in the page header, so the script loads and runs more than once. Callers need a way to ask that a script with a given id is only added once.

Today the AddScriptFile overloads append a script reference to _headerElements, or route it elsewhere depending on globalVariableDependent, without checking whether a script with the same id is already there. Several components on one page can each request the same file, and every call adds another tag. I'm adding an overload that takes an isUnique flag. When the flag is set and the id is non-empty, it searches both _headerElements and _headerEnd for the rendered id attribute and returns early if it finds one. Otherwise it hands off to the existing three-argument overload. I search both buffers because a script could have landed in either one.

Matching on the text of the emitted id="…" attribute means I don't need a separate registry that could drift out of sync with the header. The cost is that it relies on the exact attribute format the existing overload produces, which I still need to check. Building the attribute string before the empty-id check is harmless. With an empty id, or with isUnique false, the call behaves exactly as it does now. Tests should cover four cases: a repeated unique id adds only one tag, a non-unique call still duplicates, an empty id is never deduplicated, and an id already present in _headerEnd is detected.